The prestige tooltip builds its per-department rows once, sized to how many departments exist at first use. If more departments are added later, showing the tooltip indexes past the row array. The tooltip should stay correct as the department count changes, in either direction.

Right now the tooltip calls CreateDepartmentList(departmentCount) only while m_departmentPrestigeNameGaugeList is null. After that, the row array keeps its first length no matter how Hospital.Instance.m_departments changes. The old comment already admits the risk: a later call with more departments than rows indexes past the array. With fewer departments, stale rows probably linger. The fix is to rebuild whenever the array's Length differs from departmentCount, not just when it is null.

Rebuilding means first undoing what the earlier build left behind. That means destroying each old row GameObject and shrinking m_departmentsPanel's RectTransform height by the old Length times ROWS. This probably mirrors how CreateDepartmentList grows the panel, so I still need to check that it adds exactly that amount; otherwise the panel drifts with each rebuild. Only the height changes, and the width stays as it is. Destroy is deferred to end of frame, which is fine because the new rows are separate objects. A test should raise and lower the department count between tooltip displays, then check the row count, that nothing indexes out of range, and that the panel height returns to its expected value.